The Grasshopper plugin no longer builds against the current structure library. The beam end-release editor, the small control with six check boxes that appears in the release parameter's context menu, still reads the release flags of an element release by their old short member names, which the library no longer provides. I want the editor to compile again and behave exactly as before. Each box should show and toggle its own degree of freedom: the three translations and the three rotations. Editing one box must leave the other five flags untouched.

Today the editor's setup copies the incoming release into a fresh GH_ElemRelease, so the caller's object is not touched. It then sets checkBox1 to checkBox6 from the value's x, y, z, xx, yy and zz. Each CheckedChanged handler does not mutate a field. It builds a whole new Structure.Elements.StructElementRelease through the six-argument constructor, passes its own box's state in its own slot and the five current flags in the others, and assigns that to mArgs.Value. That keeps the value treated as immutable, which I want to preserve.

The cause of the break is that StructElementRelease now exposes its flags as ReleaseX, ReleaseY, ReleaseZ, ReleaseXx, ReleaseYy and ReleaseZz instead of the lowercase names. Every read of mArgs.Value in this file has to move to the new names. These are probably read-only accessors, so the replace-the-whole-value pattern is still the right one. I am not going to add setters or a copy-with-one-flag helper on the library type just to shorten these handlers. That would widen the library's surface for a cosmetic gain, and it could let callers mutate a shared release. The smallest correct fix is a rename at each use site, keeping the constructor call shape as it is.

The thing to get exactly right is positional. The constructor takes the six flags in the order x, y, z, xx, yy, zz, so each handler must still put its own checkbox in its own slot and the five renamed reads in the others. checkBox4 has to land in the fourth argument and ReleaseXx must not appear there. I also need to watch the casing of the rotational names: they are ReleaseXx, ReleaseYy and ReleaseZz, not doubled capitals. A slip there would compile-fail, which is fine. A slot swap would compile and silently corrupt data, so I will check each line against its checkbox index.

There is a subtle point in setup. Assigning Checked fires the handlers, so while the six boxes are being initialised, mArgs.Value is rebuilt several times. Each rebuild reads the current flags and replaces just one with the box state, which already equals the source flag. So after setup the value matches the incoming release. If a box's state is unchanged, Windows Forms does not fire the event at all, which is also harmless. The comment above the setup already describes this, and the rename keeps it true.

Alongside this, the rest of the plugin has to be brought in line with the same library update. StructElem and StructMember2d are now pulled in with using static. Some files need namespace aliases for StructLoads, Results and Props, or a plain using for StructLoads. pelnoVan.allocatePoint now takes an extra trailing argument, passed as 0 from GH_SPoint. pelnoVan.allocateNode takes a trailing bool, passed as true in the mesh/member path. I should still check what those new arguments mean so the chosen values preserve current behaviour. The release parameter, ggParamBeamRelease, feeds this control through setArgs and reads back through getArgs on Return, so it depends on this file compiling but needs no logic change from this rename.

A test should pin down the round trip. Take a release with a distinctive mix of flags, for example only Y and Zz set, and check that after setup getArgs returns the same six flags and that the original object is unchanged. Then toggle each box individually and assert that exactly one flag flips, and that it is the matching degree of freedom. That catches any argument-order mistake in the handlers.